Two problems in the capture code need fixing. When constructing the capture object fails partway through initialization, the native library is left initialized. Because the object is never fully built, its finalizer can later tear things down a second time. Separately, converting a sample to a picture breaks when the sample carries extension data after the image. The conversion should copy only the image pixels, giving the same picture as an identical sample without extensions.

The constructor calls DPFPInit, then FX_init, then FX_createContext, and throws on any failure. The last step already calls FX_terminate before throwing, so FX_init is undone. None of the failure paths undo DPFPInit, though, and none stop the finalizer from running on a half-built object. I want each failure to release exactly what has been acquired so far, in reverse order. A failed DPFPInit acquired nothing, so it only suppresses the finalizer. A failed FX_init calls DPFPTerm and suppresses. A failed context creation calls FX_terminate, then DPFPTerm, then suppresses. The first branch does not run when DPFPInit reports RC_ALREADY_INITIALIZED, because the condition excludes that code, so it never reaches the throw. It still needs a look whether calling DPFPTerm after an already-initialized result could drop a shared reference another object relies on. The enumeration path elsewhere follows the same terminate-then-suppress pattern.

In the picture conversion, Marshal.Copy writes iNumBytes * 4 bytes into a bitmap whose size comes from the sample's width and height. When extension data grows the buffer, iNumBytes probably exceeds the pixel count, and the copy overruns the locked bits. I will cap the count at bmpOut.Width * bmpOut.Height pixels. Clamping is simpler than parsing the extension size, and it also guards against any other oversize buffer. A test should append extension bytes, set the size fields, and check that the picture's size and a sample pixel match the plain conversion.